The match-3 tests stop short of what a player actually does. The level test ends on the map at level 2 and never plays level 2 through its tutorial. The training test builds the item's row by hand instead of opening the journal's training tab. It wins only the first of the three steps and never claims the training's reward. No test buys a pre-level booster in the goals window.

I want these played the way a player plays them: level 2 through its tutorial, a pre-level booster bought before the level starts, and all three training steps from the journal. Progress must survive a restart, and the reward must be paid exactly once.

The level test starts level 1 from the map, wins it, presses Continue and checks that the map is back at level 2. It stops there, so the level-2 tutorial is never exercised: the GameFUE window on the map, its Play, the goals window and the in-level Match3FUE overlay. The training test gets its row from `Host.CreateRoot<UITrainingItem>` with `Origin` set by hand. It never opens the journal, so it cannot tell whether the training tab shows the item at all. It also plays one step with a single swipe of colour 1, and the reward at the end of the track goes unchecked. The out-of-moves test starts with a bare board.

For the training I go through the journal the way a player does: `OpenJournal` on GameUI, close whatever sits in front, open the "Training" tab and take the single `UITrainingItem` under it. The tab's `IsAvailable` depends on `TrainingController.isAvailable`, so I set that flag and `isTrainingFUEWatched` on the controller rather than playing the opening. Then I loop over three steps. Each step plays from the row's Play, with the goals window titled "Step n of 3" and 5 moves. After each win I check that the training track advanced and the player's own level stayed at 1. I relaunch once after step 1 to prove the progress is saved. After the third step the row should read "3 / 3" and show its ready panel. The cut-scene button should then raise the RewardPopup and pay 150 coins. A second press, once the finished panel shows, should open no popup and leave the coins unchanged.

The start-from-the-map helper grows into a shared path: a play action, an expected goals-window title, and an optional action inside the window before Play. Both the map and the training row can use it, and the booster test can use it to buy two swap rockets with `BuyBoostA`. A single hard-coded swipe cannot win the training steps, which have other goal colours and may need several matches. So I need a loop that swipes the goal colour where the board allows it and falls back to any match. It asserts moves are left before each swipe and waits up to 120 frames for the goal to fill. This is because a cascade can finish the goal after the move is spent.

Swap rockets on the board break `FindSwap`. It reads `c.id` from every chip, so a rocket would count as a coloured chip and could be picked for a "match". I restrict the id grid to chips whose `chipType` is `BERRY_CHIP_TYPE` and treat everything else as empty. I also split the search into a `TryFindSwap` that reports failure, so the winning loop can fall back without catching an exception.

`BuyBooster` ends with `Settle()`, which only makes sense inside a level. In the goals window there is no session yet, so I settle only when `SessionAssistant.main` exists. For the booster test I assert the coin balance after the purchase and that exactly two `SwapRocket` chips are on the board once it is up. After both moves, two TwoBombs remain in stock, so the first move spent one of the three bought.

Beyond the flows themselves, the tests should pin these down: the goals window's title for each kind of play, the training track counting separately from the player's level, the progress surviving a relaunch, and the reward being paid exactly once. The journal prefab in the other test setup probably needs loading by its real asset path so that opening the journal finds it.